Tidy up the missile behaviour. The code that pushes the missile away from a "bomba" builds throwaway copies of positions before subtracting them, and the jelly-detach loop keeps a one-use local. Make it shorter and easier to read without changing what happens in game.

In the "bomba" branch, misil builds two new Vector3 values by copying x, y and z from transform.position and other.transform.position. It then subtracts them to get the push direction. Vector3 is a value type with its own subtraction operator, so the copies do nothing. Subtracting the two positions directly gives the same dir, and the normalized force of 50 passed to AddForce stays the same. Likewise, in the loop that detaches children tagged "gelatina" or "gelatinaMain", the local variable script is used only once. I'll chain GetComponent<PhotonSyncedBehaviour>().RPCDetatch() in a single expression.

This is purely a readability cleanup, so behaviour must not change. If a child with a matching tag has no PhotonSyncedBehaviour, it still throws a null reference, as it does now. The reverse iteration order stays as it is. A check only needs to confirm that the missile is pushed the same way off a bomb and that attached jelly still detaches before the missile is destroyed.